On the ward monitoring batch entry screen, a nurse adds a new time point, types values, then changes its time. Instead of only changing the pending time, the screen acts as if a stored time point were selected: it reports "时间修改成功" and the typed values are lost. Changing a new, unsaved time point's time should keep the entered values.

In the time-change handler, the screen picks between two paths. If `cmbJLRQSJ.Text` is non-empty, it treats a stored time point as selected and moves every ward patient's records to the new time in the database. Otherwise it only changes the pending new time point. After `btnAdd_Click`, the combo probably holds whitespace rather than an empty string. `string.IsNullOrEmpty` counts that as a selection, so the database path runs and the unsaved grid entries are probably overwritten or reloaded. The smallest fix is to trim the text before the emptiness test, so a blank-looking combo means no stored time point. I'd rather do that than add a separate "new row pending" flag, because the handler's own comment already defines the choice by whether a time point is selected. Whether other handlers test `cmbJLRQSJ.Text` the same way still needs a look.

The test should host `jsbMonitorRecordBatchEntry`, click add, and enter "88" in `clm7402` on the row for `clmZYID00` 9002. It then clicks `btnUpdateTime_Click` with dialogs answered yes. It should assert that no "时间修改成功" message appears, that the value survives, and that `txtDQRQSJ` is not empty.